When an exported name starts with a character that is not valid as an identifier's first character, the name-cleaning routine prefixes it. If that prefix itself does not begin with a letter, the routine keeps adding the prefix forever and hangs the export. It should prefix once and then finish cleaning the name.

Inside the Do loop, when Left(name, 1) fails SpreadHelpers.IsIdentifierChar(..., 1), the code prepends ResourceStrings.GetString(413408), sets k = 1 and does Continue Do. The next pass then checks the new first character, which is now the prefix's first character. The prefix is a localized resource string. If it does not start with a character that passes the first-character test, every pass prepends it again and the loop never ends. I will track whether the name has already been prefixed in a local Boolean. When it is set, the first-character test is skipped, so the prefix counts as a valid start. The remaining characters still go through the For loop that turns invalid ones into spaces, and the duplicate check still runs on that pass as before.

Checking the prefix resource once up front would also work. But the flag is simpler, it keeps the prefix whatever translation it has, and it makes the loop end for any prefix. A test should stub or pick a prefix whose first character is not valid and confirm the routine returns. It should also cover a name made only of invalid characters and a prefixed name that collides with an existing name, so the duplicate handling still works.